On Mono, a new person added from the physical persons list cannot be saved. You pick "Додати запис" (add record), type the person into the card that opens and press OK. The card closes without saving. Closing then fails with "This row has been removed from a table". It happens most clearly after the card has first warned about an empty required field and you have filled it in.

OK should save the typed person through the server's IPersonSpr, just as it does on .NET, so users on Mono can add people at all. A regression test should lock this in.

Today the card is bound through dtbindingSource. It relies on dtbindingSource_BindingComplete to notice that a field was edited and mark the card changed. On OK, a card that believes nothing changed just closes. After ShowDialog returns, CallPersonEdit calls dtbindingSource.CancelEdit() to drop any pending edit, and the else branch around line 786 calls it as well. On .NET the BindingSource passes on each binding's BindingComplete, so typing marks the card dirty. On Mono it does not. So the card never counts itself changed, and OK closes it unsaved. The new row is then cancelled and removed, and Mono's CancelEdit pushes that row back into the controls. Reading a row that was just removed throws RowNotInTableException.

There are two faults, so two fixes. First, after the DataBindings are set up, I will walk dtbindingSource.CurrencyManager.Bindings and attach dtbindingSource_BindingComplete to each Binding directly. That way the change tracking does not depend on Mono forwarding the event. I could instead watch TextChanged or ValueChanged on each control. That would duplicate per-control logic the binding events already carry, so hooking the bindings is the smaller and more uniform change.

Second, before both CancelEdit calls I will call dtbindingSource.SuspendBinding(), so the cancel no longer writes the row back into the controls. That is harmless after the dialog has closed, since the form is disposed right after. In the else branch I still need to check that suspending is right. If the form stays open there and expects the controls to show the restored values, suspended bindings could leave them stale. This needs a look at what follows the branch.

One edge case is double handling: on .NET both the forwarded event and the direct one may fire. The handler probably only sets a changed flag, so firing twice should be harmless, but I should confirm it has no side effects that add up. Another is the warning path. OK on an empty card shows a SafeMsgBox about the required identification number, and the card must stay open and editable afterwards so that the second OK saves.

The test drives the real flow. It clears PHYSPERSONS for the test firm and builds a server PersonSpr. It serves every IPersonSpr method by reflection through ServedObjects. It replaces Globals.MainWindow with a RealProxy that answers OK to SafeMsgBox, records the text, and rejects any other call. It adds a new row to server.GetPersons(Firm).DefaultView, sets IDORG, and calls PersonEdit.CallPersonEdit(drv, true).

An Application.Idle handler waits until the card is visible, then invokes ubtnOk_Click to trigger the warning. It then focuses and fills utxtINN, utxtLName and utxtFName, moving focus to utxtMName each time so the binding commits. It sets uceSex.SelectedIndex to 0 and presses OK again. If the card is still visible after that, the handler sets DialogResult to Cancel so the test fails instead of hanging. The test asserts the first message is exactly "Поле \"Ідентифікаційний номер\" обов'язкове для заповнення!" and that the server holds one row with NUM '123456780' and NAME "Шевченко Тарас".

The finally block unhooks Idle, disposes the served objects, restores CurrentFirm and MainWindow, and deletes the rows again.